The Sky dispatch priority service always returns no priorities, even when the server answers successfully, because it ignores the response body. The dispatch priorities the server sends should actually come back to callers, so screens relying on them have real values to show.

Today the success path of SkyDispatchPriorityService builds a ServiceResponseEntity with the ApiResponseEntity set but ResponseEntity left as default. The class summary even says so: the body is never read. Any caller that checks ResponseEntity therefore gets null whether the call worked or not. The fix is to read ApiResponseContent on success. I deserialize it with JsonConvert into a list of DispatchPriorityModel and map that to IList<DispatchPriorityEntity> with the injected _mapper. This follows the same deserialize-then-map pattern JobAssignmentService.GetAsync uses, and it avoids hand-building entities.

I need Apply.Core.Models and Newtonsoft.Json imports. I also need to update the summary: priorities are read on success, and ResponseEntity is null otherwise. Failures stay unlogged. A few things still need a look. The mapper probably needs a DispatchPriorityModel-to-entity profile, so I should check one exists. I should also check whether the success condition guards against an empty body, since JobAssignmentService does. A test should pin that a successful response with a JSON array yields a populated, correctly mapped list, and that a failure still yields a null ResponseEntity.